The FSCB controller hardcodes the literal 3 as the protocol version on every packet it builds: write blockware, read blockware, enter config mode and exit config mode. The connection handshake does the same when it requests the protocol version, compares the reply, and requests the ID and system info. Because the value is scattered, a protocol bump or a mismatch between modules is easy to miss. All of these places should take the version from the single definition the FCP version 1 protocol already provides, so they always agree.

Right now each packet builder in this controller calls Packet.Create, sets PacketType, and assigns ProtocolVersion = 3 directly. It then computes the CRC over the first 62 bytes of ToBytes. Four methods do this: write blockware, read blockware, enter config mode and exit config mode. The connection code repeats the same literal in three request packets, and it also checks the device's reported ProtocolVersion against 3 before it goes on to the ID and system-info requests. Nothing ties these copies together, so changing one and not the others would produce packets that disagree with what the handshake accepted.

I'll point every assignment, plus the handshake comparison, at FCPVersion1.ProtocolVersion. The FCPVersion1 type groups protocol constants, so that is the natural owner of the value, and I won't add a new constant in the controller. I also won't read the version back from the connection per packet. That would tie the packet builders to connection state, and the code only supports this one protocol version anyway.

The value has to stay 3, so the bytes sent and the CRC computed over the first 62 bytes don't change. I'll check that FCPVersion1.ProtocolVersion has a type compatible with Packet.ProtocolVersion, so there's no implicit conversion surprise. I also need to grep for any other `ProtocolVersion = 3` or `== 3` comparisons in other controllers. A test should serialize each of the four FSCB packets and assert that the protocol version byte and the CRC are identical to those produced with the literal 3.